When sending a report finds no log files to send, the dialog shows an error icon, the same as a real send failure. Having nothing to send is not a failure. It should show a warning so users can tell the two cases apart.

In the failure branch, the code shows a BBDialog when sendLogParams.Silent is false. The text already depends on zipFile: an empty string picks the No_log_files_to_send resource, and anything else picks Failed_sending_report. The Icon, though, is fixed at BBMessageBoxIcon.Error, so both messages look like errors. The simplest fix is to make the icon follow the same condition as the text. I'll use zipFile == "" to choose BBMessageBoxIcon.Warning, and keep Error for everything else.

I'm keeping the existing inline ternary instead of splitting the branch into two dialog calls, so the text and icon stay together in one place. The caption, Topmost, silent suppression and the false return stay as they are. A test should check that an empty zipFile gives a Warning icon with the no-files text, that a non-empty zipFile gives an Error icon with the failed-sending text, and that Silent still shows no dialog in either case.